The gamepad input helper can report buttons, triggers and sticks, but gives no way to ask whether a D-pad direction is held. Menus and gameplay that want D-pad navigation have to reach into raw XNA state themselves. I want a per-player query for "is this D-pad direction held this frame", in the same style as the existing gamepad queries. I also want its parameter types defined with the rest of the input code, with a clear note on any name clashes with XNA.

The static gamepad helper already keeps a `currentStates` array indexed by `(int)playerIndex`, and its button queries follow a pattern of checking that state and falling through to `return false`. The D-pad is the gap. I'll add a method taking a `PlayerIndex` and a direction value. It switches on the direction, compares the matching `DPad.Down/Left/Right/Up` field of the current state to `ButtonState.Pressed`, and returns false in the default case, so an out-of-range enum value is harmless. It only reports "held", not a fresh press. An edge query would need the previous state too, and I can add that later if callers want it.

I could reuse XNA's `Buttons.DPadDown` and the other D-pad flags. But the helper already works with project-owned enums, so a small `GamePadDPads` enum keeps the API consistent. I'm keeping the gamepad enums in this file, next to the class, and the mouse helper gets its `MouseButtons` enum the same way. `GamePadButtons`, `GamePadThumbSticks` and `GamePadTriggers` share names with types in XNA's input namespace, so each gets a doc comment saying to qualify it, as the menu does with `Input.GamePadButtons`. The plural `GamePadDPads` should not collide with XNA's `GamePadDPad`. Wherever these enums used to be declared, the old declarations probably need removing, and callers need a look for ambiguity. A test should check that each direction maps to its own field, that the query stays true across consecutive held frames, and that an unknown value returns false.